The FA control code is cluttered with casts and temporary variables that do nothing. Process jobs are cast to IE40ProcessJob when they already have that type, and one local variable is used only once. The behaviour should stay exactly the same. The goal is easier reading and fewer compiler and analyzer hints across the E40, E87 and E94 code.

In the carrier-ready handler, the loop over job.CurrentPrJob takes each element as pjObj and then casts it to IE40ProcessJob to get pj. The collection probably already yields IE40ProcessJob, since other call sites add FAProcessJobs entries directly to IE40ProcessJob lists. That makes the cast redundant, so I can name the loop variable pj and drop the cast. In the wafer-complete path, a local iep holds m_ProcessJobList[ctrl.PRJobID] only to call WaferProcessComplete() once. I can call the method on the indexer directly. The ContainsKey check before it stays as it is.

I'd rather not add helper methods or tidy up the surrounding logic, because that would widen a change that should not alter behaviour. I still need to confirm the element type of CurrentPrJob. If it were object or a base type, removing the cast would break the build or change which overload gets picked. The companion cleanups in the E94 and E87 files follow the same pattern. Existing tests for job selection and wafer completion should pass unchanged.